Saving selection sets to the configuration file can fail silently. This happens when the existing file can't be read, when it lacks the expected root, or when saving throws. The user is never told, and the sets are quietly lost. A failed save should be reported to the caller so the user can be warned.

Right now WriteInfoToFile in Transfer.SingleFloor returns void. It bails out early in two cases: when the existing file fails to load, and when it has no SelectionSets root. Those early exits are deliberate, because they keep other documents' and views' sets in the file from being overwritten. The outer catch also just stores ex.Message in a local and moves on. None of these failures reaches the caller, and the command that invokes this method has no way to know the write did not happen.

I'll change the method to return bool. The two early exits and the outer catch return false, and true comes back only when the whole write completes. The early-exit behaviour stays as it is, only now it is reported. Throwing would force try/catch onto every caller. A bool is lighter, and it matches the CrossFloor WriteInfoToFile, which gets the same treatment. The single-floor command then shows a message box on false and carries on selecting elements.

Tests should pin down three cases. An unreadable file and a file without SelectionSets both return false and leave the file unchanged. A normal write returns true.